When a user clears the credit start date on the gathering plan, the collection date should come out empty. The existing comment says it should, but the recomputed date still seems to come from the item and can keep a value. This leaves a stale or wrong due date on the document.

In the credit-start branch, I take the typed value `o` and set `item.dCreditStart` to `UFNull.DateValue` when the value is null, DBNull or whitespace. I also set `item.iCreditDays`. Then I read `dgatheringdate` back from `item.dGatheringDate`. The comment promises that blank input leaves the collection date empty. But that holds only if the item's own calculation turns a null start into a null gathering date. Probably it does not always do so, for example if it falls back to the business date set by `SetBizDate`, or if it keeps an earlier result. So a cleared start can still produce a date.

I will pull the blank check into a local `blankStart` and reuse it. When it is true, I set `dgatheringdate` to `UFNull.DateValue` myself and do not trust the item's derivation. The non-blank path stays as it is now. A test should clear the start date with credit days set, and check that the collection date is empty. It should also check that a real date still gives start plus days.